When the scan at app start, the periodic scan and the "send assignment notifications now" button overlap, they can each write the same assignment notification, so a Brother gets duplicate asks. Scans must never overlap. Each assignment change should produce exactly one notification.

ScanAsync in AutoNotificationScanner reads the current assignments, compares them against what was already notified and writes new notification rows. Nothing stops two calls from running at once. The start-up scan, the periodic timer and the button can all hit it together. Each sees the same slot as unnotified, and each writes its own ask. The check-then-write is not atomic, so both callers pass the check before either writes. I'll serialise the whole scan with a static SemaphoreSlim(1,1) around an inner ScanOnceAsync, released in a finally. It has to be static because the scanner may be created more than once. Waiting is better than skipping an overlapping call, because the button's caller still gets a real count back.

One consequence is that whichever scan runs first sends the ask, so the button may report zero. The MessagesTests scan test therefore can't assert "1 értesítés kiküldve" or "2 értesítés kiküldve". It should assert exactly one stored ask, then the "Beosztás módosult" and new-recipient rows. I'm also dropping the leftover /tmp debug dumps.